The IL hook events in the IL.* namespaces declare their type as MonoMod.Cil.ILContext.Manipulator, written as a name relative to where it appears. Because of that, the type's meaning depends on which namespaces exist around it. If any namespace named MonoMod appears inside the IL tree or one of its sub-namespaces, for example hooks generated for MonoMod itself, these declarations stop compiling or bind to the wrong thing. Every IL hook event should always refer to the real MonoMod manipulator delegate, whatever other hook namespaces exist. Adding new hook targets must not break the existing events.

Each IL event, such as ctor, GenerateFeature, CanGenerateFeatureAt and DropTrap on DungeonDropTrap, is typed as MonoMod.Cil.ILContext.Manipulator and sits inside a namespace like IL.Terraria.GameContent.Generation.Dungeon.Features. C# resolves the first identifier, MonoMod, by walking outward through the enclosing namespaces before it reaches the global one. It checks IL.Terraria.GameContent…, then IL.Terraria, then IL, and only after that the global namespace. A namespace named MonoMod at any of those levels wins the lookup. The same pattern appears under IL.ReLogic, IL.Microsoft.Xna.Framework.Graphics, IL.Terraria.DataStructures and IL.HookEvents.Terraria, so the problem is the same everywhere and is not limited to the dungeon features.

One option is a file-level using alias for the manipulator. However, compilation-unit usings belong to the global namespace and are only consulted after the enclosing namespaces. A colliding IL.MonoMod would not shadow the alias, though an enclosing member with the alias's own name would. The fix that does not depend on context is to write the type with the global:: qualifier on every event declaration. The accessor bodies, the doc comments, the nullable annotations on the events that have them, and the hook_* type arguments all stay as they are.

Edge cases remain. Other fully qualified references inside these files, such as references to MonoMod helper types in the add and remove bodies, probably have the same exposure and still need a look. The same goes for doc cref text like the one on FishingContext, even though a cref failing to resolve only affects documentation. This has to be applied consistently across every generated IL file, including those not touched so far, and the generator should probably emit the qualified form so new files don't reintroduce the problem.

A test should compile the hook assembly with a deliberately colliding namespace present, such as an empty IL.MonoMod or IL.Terraria.MonoMod. It should confirm every IL event still has the MonoMod manipulator delegate as its type, and that subscribing and unsubscribing still address the same target method as before.